The bill card shows only each line's own fields. A set item ordered as a set, such as a lunch set with a soup and a cutlet, appears with none of its components, so staff can't see what was added to it or left out. I want the components listed under their line: added ones marked "+", removed ones marked "-". I also want three system settings that are kept across restarts. One shows only the changed components. One adds the component's content with its unit. One makes a single tap select the whole serving course of that bill instead of one line.

Today the line view holder fills its twelve configured fields from Biezace.ListaKonfiguracjaLinijkiRachunku and nothing else. Its click handler records the click time and toggles the selection of that one line. Components of a set, meaning child lines linked through DSL_DSLIDPowiazana with their own kinds (standard, added, removed), never reach the card. A waiter reading the bill therefore can't tell that Ser was added or Cebula taken out. Selecting a whole course before confirming means tapping every line of it.

I plan to render the components inside the same view holder as a plain vertical list of text rows under the row. The alternative is to give each component its own item in the list, but that would give components their own selection state and their own DSL_IDs in the selection set. Sending the course is an action on the set line, not on its parts, so I keep the component rows non-clickable. A tap on them then falls through to the line. Each row gets a "+ " or "- " prefix by kind, or none for a standard one, then quantity and name. When the content setting is on, the content with its unit follows. Filtering to only added and removed happens at display time, so the standard components are still loaded and just hidden.

For course selection, the part to get right is the case where some lines of a course are already selected. I make the tapped line decide. If it is selected, every visible line of that bill and course that is also selected gets toggled off. If it isn't, every unselected one gets toggled on. Toggling every line blindly would leave a mixed course still mixed. I limit this to visible lines, to the same bill through DSL_DSRID and to the same DSL_KolejnoscPodawania. I materialise the list before toggling, because toggling changes the predicate.

Besides the view holder, the row layout probably needs a container for the components. Linijka needs its Skladniki loaded with DSL_DLTID and DSL_Zawartosc. Biezace needs the three flags. The system configuration screen needs three switches, saved and read back at start. How Wyswietlanie formats content needs a look for a component whose article has no sales unit.

The test should build a set line with two standard components, one added with content 50 in grams, and one removed, all in course 2. Zupa also goes into course 2, while line 1 stays elsewhere. At first all four components should appear without content. The three switches are then flipped through the PIN-protected configuration and the app is restarted, to prove the settings persist. After that, the standard Rosół must be gone, and the added Ser must read "+ 1 x Ser 50 g". One tap on that component row followed by ZATWIERDZ must move lines 2 and 6 to status 9 and leave line 1 at 3. That shows the tap went to the parent line and spread to exactly its course.